Several UI files across the configurator, explorers, online services and sanitary browser no longer compile. They still treat `Priteza.Framework.Get` as a namespace, but it is now a static class. These callers need to build again so they keep picking up skin icons and styling exactly as before.

The configurator control imports `Priteza.Framework.Get` as a namespace and calls `SkinManager.Skin.ProcessControlHirerarchy` and `SkinManager.GetIconById` unqualified. `Get` is now a static class, so a plain `using` directive on it is invalid. I switch it to `using static Priteza.Framework.Get` in this file and in every other file that imports it. A few files import `Priteza.Framework.Unit` or `ExternalManagment.ExternalManagers` the same way, so they get the same treatment. I also write each call as `Get.SkinManager`. Files using `Skin` namespaces also import `Priteza.Framework.Skin`, so a bare `SkinManager` is probably ambiguous or could bind to the wrong thing. The explicit prefix makes it clear which one is meant.

`Get.SkinManager` only resolves where `using Priteza.Framework;` is present. One sanitary browser file lacks that import, so there I use the fully qualified `Priteza.Framework.Get.SkinManager`. Nothing is tested. Icons, colours and the control-hierarchy skinning should behave as they did before.